The deep-copy helper carries more machinery than its callers seem to need: a separate recursive routine walks arrays dimension by dimension, primitive-element arrays take their own path, and decimal has its own special case. The wanted outcome is a smaller copier in which every array element is deep-copied the same way, so the code is easier to read and maintain.

Right now `Copy` returns primitives, enums, strings and decimals unchanged. For arrays it clones the array, records the clone in `copies`, and, only when the element type is not primitive, calls `CopyArray`. That helper recurses over each dimension from `GetLowerBound` to `GetUpperBound`, filling an index vector before copying each element. I want to drop the helper and the primitive-element check and copy elements in a single loop from 0 to `Length`, using `GetValue(i)` and `SetValue`. Primitive elements still come back as-is from the early return at the top of `Copy`, so skipping the check costs time, not correctness. Decimal leaves the short-circuit and goes down the general object path, which probably copies it field by field.

The edge case I have to watch is that the index-only `GetValue(int)` and `SetValue(object, int)` work only on one-dimensional arrays. I need to look at whether callers ever pass multi-dimensional arrays or arrays with a non-zero lower bound. Tests should cover: a jagged array of reference types copied deeply, an array holding the same object twice mapping to one copy, a self-referencing array, a decimal field keeping its value, and a two-dimensional array, to see how it behaves.